When an onboarding request carries an empty ticket string, the create-business and add-device calls still report that a ticket was sent. A blank ticket should count the same as having no ticket, so the "ticket sent" flag matches what actually went out.

Right now both create_business and add_device pass sentTicket as request.Ticket is not null to Answer. That flag probably shapes how a failed reply is read, for example whether a rejection gets blamed on the ticket. An empty string passes the null check, so a caller that sets Ticket to "" is treated as if it sent a real ticket. SendSignedAsync also receives request.Ticket. It probably skips or blanks the ticket when the value is empty, but I still need to check that. If it does, the flag is wrong in those cases.

I'll switch both call sites to !string.IsNullOrEmpty(request.Ticket). I'm leaving out whitespace-only tickets via IsNullOrWhiteSpace, because the flag should match whatever SendSignedAsync treats as absent, and I have to confirm that rule. Tests should cover null, empty and non-empty tickets for both methods and assert the sentTicket outcome for each.